Form controls in the SDK take their type and event codes from several different enums. Some come from local ControlType and ControlEvent enums, some from interface-level FormControlType enums, and some from the core FormControlType enum under old member names. DocumentContainerControl should use the one shared core enumeration for both codes, like the other controls, so the codes stay consistent.

Right now DocumentContainerControl passes (short)ControlType.DocumentContainer to its base constructor. When it initializes, it registers a button-click FormEvent whose EventType is (short)ControlEvent.DocumentContainerControlButtonClick. Both enums are local. The other controls are moving to DalsaTix.Core.Model.Enumerations, and some of them now use renamed members such as CaptureTable, CaptureGroup and TouchTab. I'll point this control at FormControlType.DocumentContainer and FormEventType.DocumentContainerControlButtonClick in the core namespace. I'll keep the short casts, since the base constructor and EventType are typed as short here.

The catch is that the numeric values have to match. A serialized form stores these codes, so if the core enum assigns a different number to DocumentContainer or to the button-click event, existing forms would load wrong. I still need to check the core enum values. A test should create the control with a FormIdentity and assert the ControlType code and the registered event's EventType against the core enum values. Any remaining uses of the old local enums also need a look.